The partner selection ask popup throws a null reference while the local player is waiting for someone to answer their own invitation. In that case no invite has arrived, so the per-frame title update fails. While waiting, the popup should keep showing its waiting title without errors.

Right now the Update path in PartnerSelectionView rebuilds askPopupTitle every frame whenever askPopup is active. It reads currentInvite.customProperties["display_name"] and formats the "wants to partner" text from it. The existing comment assumes currentInvite is always set while the popup is open. That is not true. The same popup is also shown while we wait for the other player's answer, and in that state there is no incoming invite, so currentInvite is probably null. The dereference then throws every frame.

The smallest fix is to also require currentInvite to be non-null before refreshing the title, so the waiting title set elsewhere stays as it is. I will update the comment to describe both states. I could split the waiting and invited states into separate popups, but that touches the UI for a guard this simple. Whether the waiting flow really sets currentInvite to null still needs a look. A test should open the popup as the asker with no invite and check that there are no exceptions and the waiting title is kept. It should also confirm that a real invite still shows the inviter's localized name, for both left-to-right and right-to-left.